The explorer tree code is hard to follow because many local variables have names that say nothing about what they hold: `text`, `text2`, `num`, `@checked`, `tn2`, `treeNode2`. Anyone reading how the tree loads children, how checks spread, how the selected root is found, or how the archiver argument string is built has to trace each variable back to its assignment to know what it is. Please give these locals names that describe their purpose, so the logic reads plainly. Behaviour must stay exactly the same: loading, selection and the generated command text must not change.

The methods in this class work, but their locals are named in a way that hides intent. In the node-expansion code a `string text` holds the attribute text from `fileSystemInfo.Attributes.ToString()`, and it is then tested for "System", "ReadOnly" and "Directory". A `fullPath` local exists only to be passed once to the `DirectoryInfo` constructor. `AfterNodeCheck` stores the node's check state in `@checked`, a verbatim identifier used only to get around the keyword, and loops with `tn2`. `GetSelectedRoot` and `GetOnlySelectedDir` use `num` as a counter, `GetSelectedRoot` uses `text` as the result, and both `AddFileString` overloads use `text` for the root node's text and `text2` for the path being emitted. Why they were named this way is unclear, and it doesn't matter. What matters is that the reader has to decode them.

I'll rename each one after what it holds. The attribute text becomes `attributes`. The check state becomes `isChecked` and the loop variable becomes `child`. In `GetSelectedRoot`, `num` counts how many children at the current level are checked or might have a checked descendant, and the loop keeps descending only while that count is exactly 1, so `selectedBranches` fits. `text` there becomes `selectedRoot`, and `treeNode2` becomes `child`. In `GetOnlySelectedDir` the counter becomes `selectedCount`. In both `AddFileString` overloads, `text` becomes `rootText` and `text2` becomes `path`, which makes the `Substring(rootText.Length + 1)` step read as what it is: cutting off the root and its separator. I'll also inline the single-use `fullPath` into the `DirectoryInfo` constructor, because a local named after the property it copies adds nothing.

The code invites a bigger cleanup, but I'm not doing one. The two `AddFileString` overloads share almost all their body, and the quote-or-plain append appears four times, so a helper is tempting. The attribute test also matches on the string form of the flags instead of testing the flags directly. Either change could alter behaviour in ways that are hard to see, which the request rules out. I'll keep this to renames only and leave those structural questions for separate work.

The edge cases all concern keeping behaviour identical. A new name must not shadow anything the method already uses. `child` is fine in `AfterNodeCheck` and `GetSelectedRoot`. `path` needs care because `System.IO.Path` is called in this file, as in `Path.GetFileNameWithoutExtension`. A local `path` in lowercase doesn't clash with the type name in C#, but I'll check that neither `AddFileString` body calls `Path.` where the local could confuse a reader. In `GetSelectedRoot` the early return before the loop must still return an empty string, and the value returned when the loop ends must still be the last node's `FullPath`. Renaming keeps both.

These are method-local names, so nothing outside the file refers to them, and no other file needs to change. Public signatures stay as they are: `AddFileString`, `GetSelectedRoot`, `GetOnlySelectedDir` and `AfterNodeCheck` keep their parameters, including `tn_current` and `iMaxLength`, so callers aren't affected. The comments already in place describe behaviour, not variable names, so they stay valid.

Tests should prove the output is unchanged. For a fixed tree, `GetSelectedRoot` should return the same path when one branch is checked deep down, when two sibling branches are selected, and when nothing is selected (an empty string). `GetOnlySelectedDir` should still return the name without its extension when one top-level entry is selected, and an empty string when more than one is. Both `AddFileString` overloads should produce byte-identical strings, covering the quoting of paths that contain the characters in `quotedChars` and the `.\` form for the root node. Checking a node should still check all its children.